The startup log line that reports total memory ties the application to the Visual Basic assembly through Microsoft.VisualBasic.Devices.ComputerInfo. We want to keep reporting the memory size in Mb without that dependency, so the app stays portable on newer .NET runtimes.

The startup summary builds a string with the app version, Windows version, OS bitness, total memory, screen resolution and rendering tier. For memory it creates a Microsoft.VisualBasic.Devices.ComputerInfo, reads TotalPhysicalMemory and divides by Mb. This is the only reason the VB assembly is needed here. That class comes from the .NET Framework era and may not be available on modern .NET targets, so I want to avoid it. I could call GlobalMemoryStatusEx through P/Invoke or query WMI, but both add code and dependencies just for one log line.

GC.GetGCMemoryInfo().TotalAvailableMemoryBytes is built in and returns total memory in bytes. The catch is that it reports memory available to the GC, which can be lower than physical RAM under a container or job limit. For a diagnostic log that is acceptable. The project reference to Microsoft.VisualBasic probably needs a look, and may be removable if nothing else uses it.